The test helper that opens the game page on a new or given save duplicates the world's own start-gate setup, including reflective clearing of the page registry. Only the test helper clears pages, so a new world started another way can keep stale page instances from an earlier world. Every new world should start with fresh pages, and the game-page setup should live in one place.

Today GameTests.Game reaches into BCUIPage's private static allPages dictionary by reflection and clears it. It then calls World.Start("main", saveFolder), shows GameViewLogic, calls GameUtil.ShowTop(true), hides StartViewLogic and runs one frame. World.StartGame already does the same page steps, but it takes no save folder and never clears allPages. Since the page framework keeps one instance per page class, any world begun through World.Start or World.StartGame can inherit pages from the previous world. Only the test helper guards against this, and the sequence now exists in two copies.

I will move the registry clearing into World.Start, just before Player.Load, because a new world stands for a new process. I will also give StartGame an optional saveFolder that it passes on as Start("main", saveFolder). Game then becomes a single delegation to World.StartGame, and the System.Collections and System.Reflection usings go away. I still need to check that StartGame finishes with a frame, as Game did. Tests should pin down that starting two worlds in a row gives fresh page instances, and that a given save folder is still loaded.